When I open a project's team and assign a new manager, the pick is written back to wherever the displayed member came from. If the project is still showing its client's manager because it has none of its own, choosing someone replaces the client-level manager. Every other project under that client silently changes too. The pick should be stored at the level of the page I'm on, so the project gets its own manager and the client's stays as it was. The shared test data also needs one more associate, and the associate tests that count the seed have to reflect it.

Today `TeamGroupMember` takes a `ClientSetting` as `Member`. When an associate is chosen in the select dialog, it calls `ClientSettingsSrv.Set` with `Member.ClientCode`, `Member.ConceptCode` and `Member.ProjectCode`. That is correct only when the member was defined on the page being viewed. A project without its own manager shows the one inherited from the client, and that setting carries the client code with null concept and project codes. Assigning over it therefore rewrites the client's value. The component simply has no idea which page it sits on.

I will give the component a cascading `Team` parameter, `Parent`, and build the target of the `Set` from `Parent.ClientCode`, `Parent.ConceptCode` and `Parent.ProjectCode`. Section, key and subkey still come from `Member`. I prefer a cascading value over a new explicit parameter because the team view already knows its own codes. Every member row under it can then pick them up without each call site passing them along. Copying the codes off `Member` can't be rescued, because the inherited setting just doesn't carry the project codes. Where `TeamGroupMember` is rendered still needs checking, so that a `Team` is actually cascaded there. Without one, `Parent` is null and the assign callback would throw.

The projects test should model the inherited case directly. It should seed a manager at the client level only ("ABC" with null concept and project), render the member with a cascading `Team` for ABC/12/the test project, and pick another associate. Then it should assert two things: the project now has its own single manager entry with the picked WD number, and the client-level entry still holds "wda1003". That second check is the one that pins the bug.

The seeded associate data grows by one, probably so the assign test has a distinct associate to pick besides the existing one. That ripples into the associates tests, which count the seed. `Associates.Count` and the dialog's row count go from 6 to 7. The paged query, which leaves out the signed-in user, now returns three full pages of two instead of 2, 2, 1, with six distinct emails instead of five. The check that Dana never appears stays as it is. The lookups for Blair and the WD number of the third GUID should not change, since nothing about those entries moves.